The account-category settings form works, but its code is hard to follow. The field that records which category file the right-hand field list is editing is named as if it were a count. The flag for "first enabled category already loaded" and the XML root-node strings have opaque one- or two-letter names. The painting handler for the account-type grid is named after a generic grid. A related form that reads the same XML files uses the same kind of naming. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person editing the file is not misled.

The form keeps an array of XML file names. A row index in jm_dgv_AccountType is used directly as an index into that array. The private field XMLCount is set to that index whenever the right grid, jm_dgv_XSLei, is filled. The field-edit and visibility handlers then read it back to decide which file to write to. It never counts anything. Every time I read it I have to remind myself it is an index. That is exactly the kind of name that invites someone to increment it or treat it as a length. I want it called XMLIndex, and the existing comments that mention it need to change with it.

In the load routine a bool named w guards the "only the first enabled category is loaded on open" rule. Nothing about w says that. Calling it loaded makes the guard read as intended. The string s1 appears in six places, always the file name cut down to its root node: split on the backslash, take the second part, then drop the extension, so "\DaiKuan.xml" becomes "DaiKuan". Naming it root fits both uses, as the "/root" query passed to ReadXml and as the prefix of the Panel XPath given to XmlHelper.Update.

The category-rename handler in jm_dgv_AccountType_CellEndEdit is the one place where the names really hurt. It holds two roots at once: one for the edited row's file and one for the file behind the right grid, s1 and s12. Those two can be different files. It also has s11 and s2, which are panel names, defaulting to "Paccountname" and "PVurrentbalance1" and taken from rows 2 and 4 of the list when it is loaded. I'll call those namePanel and moneyPanel, and the second root listRoot. That way the reload at the end of the handler visibly uses the list's file and not the edited one.

The repeated split code suggests pulling out a small helper that turns a file name into its root. I'm deliberately not doing that here. I want this to be a rename only, with no change to which strings get built or when. Moving to a helper can be a separate step once the names make it obvious what it should return.

The painting handler is named dataGridView1_CellPainting but is wired to jm_dgv_AccountType. Renaming it means changing its subscription in the control setup at the same time. I still need to check that nothing else references the old name, for example a designer file, or the build will fail. XMLIndex is private, so any stray use of the old name should show up as a compile error. The other form that reads these XML files builds the same root string as s1 inside its field-visibility routine. I'll rename it to root there too so both forms use one vocabulary.

Since behaviour must not change, the checks are about sameness. The project should compile with no remaining references to the old names. On open, the first enabled category's field list should still fill the right grid. Ticking a category should still switch the list. Renaming a category should still rewrite both the name label and the "金额" balance label, then refresh the list. Editing a field label or its visibility should still write Ltxt or VSB to the file of the category last shown in the list.